Several public members of the BLL have misspelled names: StockManager's add and delete methods for supplier-return stock say "Dateils" instead of "Details", and OrderHelperManager's supplier-return queries say "Retun" instead of "Return". These typos make the API hard to search and easy to mistype. Spell them correctly and keep every caller compiling.

In this file the supplier-return order logic calls StockManager.AddSupplierReturnStockDateils when it enters a returned item as new stock. That happens on the branch where the detail's SendTimes is set to 0 and its WarehouseId comes from order.InWarehouseId. When the order is deleted, the logic calls StockManager.DeleteReturnStockDateils for each detail whose CRK is 1. Both names carry the "Dateils" typo. I am renaming them in StockManager to AddSupplierReturnStockDetails and DeleteReturnStockDetails with no change in behaviour.

I am doing a straight rename and not keeping obsolete forwarding aliases. These are static methods inside the BLL, so all callers probably live in the same solution and can be updated together. The same sweep fixes the "Retun" names in OrderHelperManager. The tests pass through to the renamed members and should keep asserting the same results. A solution-wide search should confirm that no caller still uses the old names.